Colours assigned from vector lengths do not reliably use the component's current gradient. The calculation reads the stored gradient directly, so any default or adjustment supplied when the gradient is accessed normally is skipped, and colouring can fail or look wrong. Colours should always follow the effective gradient.

The routine that builds m_colours from the list of lengths has two branches. When ival.IsSingleton is true, every length gets the colour at parameter 0.5. Otherwise each length is mapped through ival.NormalizedParameterAt and then looked up on the gradient. Both branches call ColourAt on the m_gradient field directly. The component also exposes a Gradient property. If that property does anything beyond returning the field, such as creating a default when nothing has been assigned or being overridden, this routine bypasses it. An unassigned m_gradient would then probably throw, or the colours would ignore the gradient the rest of the component uses. I'm routing both lookups through Gradient so there is one point of access. I'm not adding a null check here, because that would copy whatever fallback logic the property already has.

I still need to confirm what the Gradient getter actually does. I also need to check whether other methods read m_gradient directly and should change the same way. A test should build colours with no gradient explicitly set and confirm it does not fail. It should cover both the singleton case, where every length gets the 0.5 colour, and the normal case, where the colours match Gradient.ColourAt of each normalized length.